When NPC creation fails in the spawner, the code crashes with a null reference before it reaches its existing null check, because it sets properties on the missing NPC first. A failed spawn should return nothing cleanly, with the custom grade still reset so later spawners are unaffected.

Right now the spawner calls NpcController.CreateNpc and then at once assigns TrackIdList, OnCompleteTracks and CurrTrack, and calls UpdateCurrentGrade on the result. The null check only comes after that, so if CreateNpc returns null those member accesses throw first and the check never runs. The comment says the grade is reset even when creation fails, but the throw means the reset to PeopleGradeE.Common is skipped too. A custom grade could then probably leak into whatever spawns next.

I'll move the null check to right after CreateNpc returns, and reset grade to Common inside that early branch before returning null. I won't just wrap each assignment in a null-conditional, since an early exit is clearer and keeps the success path as it is. Keeping the existing reset on the success path, after UpdateCurrentGrade, means the NPC still gets the grade it was given. Callers of this method probably already handle a null return, but that is worth a look. A test should make CreateNpc fail with a non-Common grade set, then check there is no exception, the return is null, and grade is Common.